The arrow that points toward the goal stays where it started instead of following the player's car as it drives. Level 7 also asks for 18 rings, the same as level 6, when its target should be 19. Both need fixing, and the level tests should check both.

The indicator test currently checks one setup. With the target placed behind, the arrow sits at z = -5 and faces 180° around y. `TargetIndicator.Update` only calls `pivot.LookAt(target)`, so the pivot never moves with `center`. Once the car drives off, the arrow stays behind at its spawn point. The fix is to copy `center.position` into the pivot every frame before the `LookAt`. To pin that down, I extend the existing test instead of writing a new one: move `center` to z = 20, step once, and expect the arrow at z = 15. That shows the same -5 offset is kept around the new centre and is not a fixed world position.

The ring check in `RingCounter` uses 18 for level 7, the same count as level 6. I change it to 19. The goals test keeps a parallel table, so the level 7 entry in `rings` becomes 19 while the times and tiles entries stay the same. That way the test catches the two places drifting apart again.